In BRSMain, the context-menu item for creating processes is still named after Solvalix, but it belongs to the Oebb customer. The field name should match the customer it serves, and the existing click handler has to stay wired to the renamed item.

Today the designer partial of BRSMain declares the menu item with WithEvents as cmnuProzesseErstellenSolvalix. The code-behind connects cmnuProzesseErstellenSolvalix_Click to it through a Handles clause, and that handler is currently empty. I am renaming the WithEvents field to cmnuProzesseErstellenOebb. In VB, a Handles clause that names a field which no longer exists will not compile, so the handler's Handles target must become cmnuProzesseErstellenOebb.Click too. I am leaving the handler's own method name unchanged to keep the edit small, even though it still says Solvalix.

The InitializeComponent part of the designer file probably still creates, configures and adds the item under the old name. Every one of those references needs a look and an update. A similar rename moves the FSW Eigenkontrollen item's Handles clause over to JALLERIXAlleEigenkontrollenSetzenToolStripMenuItem.

A check should confirm that the project builds and that clicking the menu item still reaches its handler.